Two of the server controller's endpoints look up the device by id and then answer with an empty string, so the rule editor never receives the camera names or the user-defined events it needs to offer. Both should answer with the usual JSON envelope (success, data, errorList) carrying those lists. Separately, editing an existing server and saving it has no effect on its settings: the stored entry is kept as is, so a changed name or password is ignored. An update should take the posted values and replace the stored server once connecting with them succeeds.

Right now both lookup handlers resolve the device from form.DeviceId, throw if it isn't valid, set the logfile, and return an empty string. The device already exposes GetCameraNames and GetUserDefinedEvents, so the missing piece is the answer itself. I'll serialize each list with _serializer in SerializeFormat.Json and wrap it in the same envelope shape the other JSON handlers use: success true, the list as data, errorList null. A test can then parse the envelope, assert success and read the data array. The site file has the Lobby camera in two folders, so whatever GetCameraNames does with duplicates is worth a look and worth pinning in the test.

In CreateAndConnectToSystem the cause is plain. On an update, instance is whatever GetDeviceFromId returns, and a new ServerInstance is built from the contract only when nothing is stored. The posted contract is never applied, so every edit is lost. I'd rather not copy fields onto the stored object, because that would change the live entry before we know the new settings connect. Instead I'll always build the instance from the contract and keep the stored one in its own variable, stored.

The update branch then has to remove stored, not instance. The new object isn't in DeviceContainer.Devices, so removing it would leave the old entry alongside the new one, and the server would appear twice. I still need to check that a failed connection leaves the old entry in place. A test should create a server, post again with the same id and a different password, and confirm that only one server remains and that it carries the new values.